Several UI test classes each carry their own private reflection helpers for reading a control's private fields, running its protected or private handlers, and closing the modal boxes an action shows. The copies have drifted: some look only at the concrete type, others walk base classes, and a missing member fails in different ways. The same plumbing should live in one place with a single behaviour, so a missing field or handler fails clearly and new tests stop copying it. Every test should keep asserting exactly what it asserts now.

This test class drives the drawing controls through two private static helpers at its foot. Invoke walks from the object's type up through BaseType, looking for a declared method of any visibility, and throws MissingMethodException if none is found. Field looks up an instance non-public field on the concrete type only and calls GetValue straight away. Click and Move wrap Invoke to fire OnMouseClick and OnMouseMove with a MouseEventArgs at a given point. The tests use Field to reach the info box's "info", the table's "tbDataTable" grid and the view's "tsmAddSoilLayer" and "tsmDelSoilLayer" menu items, and Invoke to run tbDataTable_CellEndEdit directly.

The trouble is that the soil-layer form test and the pile-info test carry their own copies of the same plumbing, and each behaves a bit differently. Field here never looks past the concrete type, and if the name is wrong GetField returns null, so the test dies with a NullReferenceException that says nothing about which field is missing. The other classes also have their own click and modal-box helpers. I want one static helper class in the test project, with Field walking base types and throwing MissingFieldException with the name, Call returning whatever the method returns, Click for (null, EventArgs.Empty) handlers, and AnsweringModal for closing modal boxes. Each test class then drops its private copy.

In this file I delete Invoke and Field and call UiKit.Call and UiKit.Field by their qualified names. I keep Click and Move here, because they mean something different from the shared Click: they take a control and pixel coordinates and fire mouse events, while the shared one runs a named handler. The other test class brings the helper in through a using static import. Here I would rather not do that. The local Click(Control, int, int) sitting next to an imported Click(object, string) reads badly, so I qualify the calls, even though overload resolution would probably sort them out.

The behaviour of the calls used here should not change. Call keeps the old base-type walk with the same binding flags, and these methods and fields are declared on the types the tests construct, so the lookups land on the same members. The one difference is that Field now also accepts public fields and base-class fields. For the names used here that can only matter if a public field of the same name exists higher up, which seems unlikely. Call returns a value instead of void, and the call sites simply ignore it.

Elsewhere, the soil-layer form test swaps AnsweringErrorBoxes for AnsweringModal and loses its Field, Handler and Click. Its Type helper moves to Call with the textbox and a CancelEventArgs. The pile-info test replaces its hand-rolled timer, which closed every open form other than the one under test, with AnsweringModal around Ok(f), asserting one box was shown. That is slightly narrower, since only modal forms are closed and only one per tick, but the refusal message is modal, so the count should still be one. I should also check that no other test class still keeps its own Field or Invoke.

No test asserts anything new. The check is that these tests still pass unchanged: depth 1.5 after moving to y 267, the selected depth 1.25 after clicking y 222, the grid edit giving TimeIndex 10 and "5.000", and the layer split at 1.5 and merged back to 2.